The Miverix calculation method is referenced under many inconsistent enum member names across the codebase, such as AnalytiqueExacte, Approximative, CercleNormal, METHODE_2D, Jelinek and JELINEK. The script codec, GUI and printing code should all use one agreed set of method names. That way the stored option, the script instruction and the Jelinek/Miverix labelling agree with each other.

In the codec utility, the Miverix calculation-method instruction currently defaults to AnalytiqueExacte and accepts AnalytiqueExacte and Approximative. Two dependent numeric instructions are enabled only when MethodeCalculMiverix equals Approximative. Other code compares the same option against CercleNormal, METHODE_2D, Jelinek or JELINEK. The names do not line up, so these references need to be moved onto one agreed set of EnumMethodeCalculMiverix members: Bishop, CalculRupture and CalculRuptureMultiSpirale. Here I make Bishop the default and the first allowed value, and CalculRupture the second allowed value. The two dependent instructions (the ones with defaults 100 and 5) become active when the method is CalculRupture, replacing Approximative.

The other files move alongside. The data-value codec rejects angle-step and slice instructions under Bishop. The GUI theta check uses Bishop. The Jelinek captions in the buttons and print titles switch on CalculRuptureMultiSpirale. I still need to check the enum declaration itself and any saved-project reading, since older stored values probably need mapping. Tests should pin the new default, the exact allowed list, and that the dependent instructions are enabled only under CalculRupture.